Two problems in reservation data handling need fixing. When pre-ordered dishes are saved for a reservation, the weight the caller passes is silently discarded. It should be stored with the rest of the row. Separately, the combined-seat payment check does not account for order discounts correctly, so seats can be misjudged as paid or unpaid. The discount should reduce the amount owed.

InsertPreOrderFoods already takes a weight argument and binds it as @weight, and its comment admits the INSERT into c_reserve_product has no weight column, so the value is dropped. The fix is to add weight to the column list and @weight to VALUES. I'll rewrite the comment to say weight is stored, and keep the note that a null kindsId becomes 0. I'm assuming the table already has a weight column, since no other code file changes alongside this; I still need to confirm that in the schema before trusting it. A test should insert a pre-order with a known weight and read that weight back. It should also check that a null kindsId is still stored as 0.

In SqlCombineSeat, the amount owed is computed as cor.total_price minus if(cor.discount,null,0). That reads backwards. A nonzero discount yields NULL, which nulls out the whole term, so SUM skips that row. A zero or null discount subtracts 0. So the discount is never actually subtracted. IFNULL(cor.discount,0) is the intended form: it subtracts the discount and treats NULL as zero. A test should cover a seat whose earnest equals the price minus its discount and confirm it counts as paid. It should also cover rows with a NULL discount.